The codebase still uses the old BRINENOR root namespace, in both namespace declarations and references. The product's namespaces need to sit under SD instead, so that every file agrees on the new root and the solution still builds after the rename.

This file is the base class for the query language handlers. It is declared in BRINENOR.EldeRia.Pro.ApplicationCore.Search and imports the ProjectClasses and Configuration namespaces under the same BRINENOR root. There is also a fully qualified call to BRINENOR.EldeRia.Pro.Core.CoreUtils.MakeCLSCompliantName, which builds the "{0}DriverID" key from dbConfig.ShortName. The C# and VB.NET query handlers share the Search namespace and derive from this base, so all of them have to move together. A plain swap of the using directives would leave that qualified call pointing at a namespace that no longer exists.

I replace the BRINENOR prefix with SD everywhere it appears in this file, including the qualified CoreUtils reference. A using alias or a namespace shim would only hide the leftovers. Other projects are probably being renamed as well: Core, DBDriverCore, and the Algorithmia and BCLExtensions tools. Any remaining string literals, reflection type names, or configuration entries that spell out BRINENOR still need a look. A build of the whole solution, plus a search for any leftover BRINENOR text, should confirm the rename is complete.